The camp has no task center. A player can set out, come back and enter the mission hub, but there is nowhere to see the first chapter's main tasks, the daily tasks or the achievements, and no way to claim their diamond rewards. The task data the game loads is empty, so nothing could be shown anyway. What is wanted is a task center building in the camp. It should open a working task panel, show its indicator when something is ready to claim, let the player claim a finished main task, and show the reward as it comes in.

Today `Register` is empty, so no prefab is registered at the path the reward pop-up is loaded from. The camp setup places a single `MissionHub`, and it sets its `InteractPanel` with a separate `Set` call after the building is made. `Building` gives a building only bare "title" and "name" nodes, with no `NpcTitle`, no name text, no red dot and no spine root. The scene setup elsewhere also fills TaskManager's `allTasks` and `mainTaskProgress` with empty arrays. So even with a panel there would be no tasks to list, claim or count.

A task center needs several things to come up and work. It needs its `TaskCenter` building with a `UIMainTaskPanel` as its `InteractPanel`, and the sprites its indicator switches between. Its title needs the structure that `NpcTitle` probably expects at GetChild(0).GetChild(0): a name `Text` with a red dot under it, and a spine root. `UIManager` needs a `UIInteractiveIndicator` prefab with a hint image. The reward needs a `UIItemDisplayPanel` prefab with its particle node, an item template, and a button that closes it on a tap. TaskManager needs real content. I plan two main tasks in chapter one, setting out with the war master once and then twice, with only the first unlocked. There is one main-progress point after one achieved task. Daily tasks cover four kinds (expedition, treasure hunt, enchant, skill upgrade) in phases 1 and 2, with `phaseOfEncounterAdv` at 5 and 10. Each reward carries the `serverId` of its server task row and a diamond amount.

I want the TaskManager content built here in typed code, next to the other manager templates, and not in the reflective scene setup that only knows field names. I will delete that empty-array fill so the two do not fight. For buildings, I would rather give `Building` a list of named fields set before `SetActive(true)` than keep calling `Set` afterwards. That way the component's enable logic already sees its panel and sprites, and the hub and task center read the same way. The panel's own lists use a small `Item` helper that spells out each child and its type. The deeper fields still go through the generic `Fill`, which I am teaching two things. A Transform field whose name contains "Text" or ends in Name, Info or Title (optionally followed by digits) becomes a `Text` node and not an `Image`. A `Framework.Resource.Reference<>` field gets a path under the UI art folder made from the field name with its leading underscores trimmed, where it would probably otherwise be left empty.

There are some edge cases to handle. The panel root is built inactive and then turned on at the end, on the assumption that its `Start` hides it. The panel is also marked `bWindowUI`, `bIndie` and `listenEscapeBtnEvent`. The back button calls `Close`, which I expect to step back to the type select before it leaves the panel, so closing may take more than one press. The claim button calls `GetReward`. The point item gets seven "part" children and a value text, which I expect its display code to look for. That number still needs checking against what the panel actually indexes.

The `Item` helper puts an `Image` under a child typed as Button before it makes it selectable, so the button has a graphic. The reward display's item template is an `ObjectItem` on a button, filled the same way as the other items.

A test should drive the real flow. It goes to battle once, which sets out with the war masters, returns to camp and taps the TaskCenter. The panel should then be active and `allTasks[0][0]` achieved. After pressing `mainTaskBtn`, the first task item should show its "getRwdText". Pressing the item and then the info panel's reward button should leave the task with `bGotRewards` true, its "acvIndicator" shown, and `GameManager.LoadTask` reporting the reward as taken. Pressing back until the panel closes should end with it inactive.